On a phone set to Spanish, a decimal number in a report's numeric field, such as a fuel amount in tonnes, is not recorded as the number the person typed when they use a point, as in "1.5". Many people type a point out of habit or because the keypad offers one. The field should accept the point as a decimal mark and store the answer in the device's own format, "1,5", so reports carry the right figure.

Numeric report fields are built by BaseReportBuilder.BuildControl from a ReportField with DataType NumbericText and Format "double". The control passes the answer back through a callback as a string. In Spanish the comma is the decimal separator and the point is a group separator, so the point in "1.5" is probably read as grouping. That would give 15, or a value that fails the 0–100 range in OptionValues, instead of one and a half. I still need to look at how the numeric input parses and re-formats its text to find exactly where the point is lost.

One option is to parse and format everything with the invariant culture. But the rest of the answer pipeline expects the current culture's format, and a Spanish user who types "1,5" must keep working. So I would rather treat a lone point as the decimal mark in decimal fields and hand on the value in the current culture's format. Cases to keep in mind are a comma typed normally, the default value "0", the min and max bounds, and integer-format fields, which should not change. The test pins this down. It runs on the main thread, switches to es-ES, builds the field, sets the Entry's text to "1.5", and expects the last answer to be "1,5". Afterwards it puts back a writable copy of the original culture so other tests see the same setup as the running program.